The file-type icon request fails. When the handler returns a default icon as a PNG, writing the image straight to the response produces an error instead of an image. The icon should come through as a valid PNG. The colour-swatch path should also release its bitmap and graphics objects even when drawing or saving throws, so that GDI resources are not leaked under load.

In the icon branch, the handler gets a Bitmap from clsGetIcon.GetDefaultIcon, sets the content type to image/png and calls Save directly on Response.OutputStream. The PNG encoder in System.Drawing probably needs a seekable stream, and the response output stream is not one. That would explain the generic GDI+ error. My fix is to encode the PNG into a MemoryStream first and then copy it to the response with WriteTo. I would rather not use a temporary file or a different format: buffering in memory is small and keeps the content type unchanged. The MemoryStream goes in a using block. The existing Ibmp.Dispose call after it stays as it is.

The swatch branch builds a 50 by 20 Bitmap and a Graphics object and disposes both only at the end. If Convert.ToInt32 throws on a bad clr value, or if Save fails, both objects leak. Putting them in nested using blocks fixes that and removes the explicit Dispose calls. The BMP save still writes directly to Response.OutputStream, because I am not changing that path's output. A test should request an icon and check that the body is a PNG that decodes. It should also check that a swatch request with a non-numeric clr reaches the catch block without failing in any other way.